Screens that should refresh each other do not. Each form raises and listens for its own ad-hoc event name for the same data, so saving a voucher, account or third party in one window leaves other open windows stale. Every screen should agree on one event per kind of data.

In frmContabilizaNomina, after a voucher is saved the code clears ApiContabilidad.ListaComprobantes and notifies AgregoComprobante and ConsultoLiquidacionesNomina. Other forms use different events for vouchers: frmReciboPago reloads on CambioDocumentoContable, frmComprobanteDefinicion reloads on TERMINO_GUARDAR_FORMULARIO, and others send LISTA_COMPROBANTES or RemisionActualizado. The payroll form itself reloads accounts only on AgregoCuentasContables, while other screens use CambioOficinaIngreso, CuentaContable or CONFIG_HABILITADO_EXTERIOR_CAMBIO for the same reload. Unless some sender happens to use the matching name, a listener never fires. That is the root cause. Mapping old names to each other would keep the mess, so I am moving to one event per data kind: ActualizarComprobantes, ActualizarCuentas, ActualizarNominaNovedades, and so on.

Every sender and every receiver across the forms has to switch together. TiposEventosObservables probably needs these new members, and the old ones should go once nothing uses them. I still need to check who listens for the payroll-news event. A test should save a payroll voucher while frmReciboPago is open and confirm that its voucher list reloads. It should also raise the accounts event and confirm that CargarCuentasContables runs here.